The fake-reels configuration that every machine builds today throws away everything it is given. Its several constructors take the reel source provider, the rules provider, the reel set and rule chain builders, the reels mode, and sometimes an icon enumerator provider, but they keep none of it, and nothing prepares those pieces once a game starts. So the fake reels have no reel strips, start view, symbols or bet range to work from. I want one configuration that keeps what a machine hands it and, when the game starts, gives its providers the game's config, params, start response and random source.

Right now FakeReelsConfig is a partial class with a parameterless constructor and four more overloads. Their parameters are mostly dynamic, with a few concrete types such as LucyCruiseRulesConfigProvider, PussInShoesIconEnumeratorProvider, DefaultRulesConfigProvider and DefaultReelSetBuilder. Every body is empty, so the arguments are dropped and there is nothing anyone could read back. The class also has no step that runs when the game starts. As a result, none of the providers a machine passes in ever sees the game config or the start response.

The overloads differ in two ways: how many arguments they take (five, six or seven) and which concrete types appear in them. Taken together they describe one signature. It takes the reel config provider, the rules config provider, the reel set builder, the rule chain builder and a ReelsModeType. After those come an optional icon enumerator provider and an optional mode type selector. I'll replace all of the overloads with a single constructor that types these as IReelsConfigProvider, IRulesConfigProvider, IFakeReelSetBuilder, IRulesChainBuilder, IIconEnumeratorProvider and FakeReelModeTypeSelector, and defaults the last two to null. That way every existing call shape still binds, the machine-specific types fit because they implement those interfaces, and the class can implement IFakeReelsConfig. Keeping separate overloads would only copy the same assignments around. Each argument becomes a get-only property.

For the start-of-game step I'm adding Initialize. It takes the game config, SlotParams, StartGameResponseEx, a Random, the promotion-enabled provider and the bet range. It stores the slot params, bet range and promotion provider. It also builds a ConfigDataSource holding the game config, start response, slot params and random, and exposes it. To make this work, ConfigDataSource needs real typed instance properties. Today its StartGameResponse is a static dynamic, which would leak one game's response into the next, so I'm changing that as well and adding SlotParams and Random. Initialize then passes the data source to the reel config provider, and passes both the reel provider and the data source to the icon enumerator provider. The reel provider has to go first, because an icon provider may ask it for sources.

One edge case matters. Initialize on the reel side belongs to the ReelsConfigProvider class rather than the interface, so I reach it through an `as` cast. A machine whose reel provider implements IReelsConfigProvider without deriving from ReelsConfigProvider will not be initialized here. That is acceptable for now, but each machine's provider needs checking. The icon enumerator provider is optional, so that call must be null-conditional.

Several other pieces have to change along with this. ReelsConfigProvider needs a real body: an order rule, Initialize, reel strips read from the regular or free-spin config, a start view taken from InitialReels, a size taken from the slot params, and empty wild, scatter and bonus sources. DefaultReelsConfigProvider has to derive from it, and InvertedReelsOrderRule has to actually reverse each reel. The icon enumerator providers need a shared base that keeps the reel provider and the data source, so that SymbolIconEnumeratorProvider can build its enumerator from the slot params. IFakeReelsConfig and IIconEnumeratorProvider probably have to declare the members used here, and that still needs a look. Whatever currently calls the game-start hook on this config also needs checking against the new Initialize signature.

Tests should cover the following:
- A config built with five arguments leaves the icon enumerator provider and the selector null.
- Every constructor argument comes back from its property.
- After Initialize, ConfigDataSource carries exactly the game config, start response, slot params and random that were passed in, and BetRange, SlotParams and PromotionEnabledProvider are set.
- A ReelsConfigProvider receives that same data source instance.
- A fake icon enumerator provider is initialized with the config's reel provider and data source, after the reel provider has been initialized.
- Initialize with no icon enumerator provider, or with a reel provider that does not derive from ReelsConfigProvider, completes without throwing.